The memory parsing in MemoryIdentity no longer builds. It reads the stripped message body from the SuggestionEngine split helpers through a member named Context, and that name no longer matches what those helpers return. It needs to compile again and keep peeling markers exactly as before.

Right now the parser peels three markers off the raw context in a fixed order: the public-comment marker, then the group marker, then the reply target. Each time it takes .Context from the result of SplitPublicCommentMarker, SplitGroupMarker and SplitReplyTarget. It then splits what is left on '\n' and returns null unless the first line is "SENDER|MESSAGE". The split results probably expose the remaining body as Text now, so every one of those .Context reads fails. Renaming the result member back would touch SuggestionEngine and every other caller, so I would rather just read .Text at all three points.

The nesting order and the header check stay as they are, so parsing should behave the same. Other callers of these helpers probably need the same look. A test should feed in context carrying all three markers plus the header and a few turns, and check that the turns come out the same as before. A second case without the "SENDER|MESSAGE" header should still return null.